Some names that code uses for periodicity, symbol class and trading session are missing from the shared enums. References to a daily time period, a fund symbol class, and pre/post-market sessions written with an underscore do not resolve to the right values. They should map to the same existing values as their current synonyms, so that code using those spellings compiles and behaves the same.

The enums enuPeriodicity, enuSymbolClass and enuTradingSession already hold many alias members that point at a few base values. Daily, day and Day1 all equal enuPeriodDaily. ETF and Parent equal enuETF. enuTradingSessionPreMarket and PreMarket equal enuPreMarket. Code elsewhere probably refers to timeDaily, Fund, enuTradingSession_Premarket and enuTradingSession_PostMarket. Those names are not members, so they fail to resolve. I'll add each one as another alias, not rename the callers, because the enums already work as synonym tables and callers with different spellings are likely spread across the project.

The new underscore session names differ from the existing enuTradingSessionPreMarket and enuTradingSessionPostMarket only by the underscore, and one also differs by the case of "market". VB names ignore case, so I need to check the file for a clash. Mapping Fund to enuETF is a judgment call, since SectorFund maps to enuDefault instead. A test should check that each new alias equals its intended base value.